When the Facebook login fails or the SDK reports an error, the connect callback in the Firebase score-migration scene can crash. The result may be null, and no access token may exist. Failures should be logged cleanly with the actual error text instead of throwing.

Inside the connect callback, the success check reads Facebook.Unity.AccessToken.CurrentAccessToken.UserId. When the login never completed, CurrentAccessToken is probably null, so that read throws instead of falling through to the error branch. The error branch has a second problem: it reads result.RawResult even though the condition allows result to be null, and when result has an Error the raw text is less useful than the error itself. I'll gate success on FacebookManager.m_user_id, which the manager presumably sets only when a login actually succeeds. That is the same check SaveData.LoadOnlineProfile uses.

For the log, I'll print null when there is no result, otherwise result.Error, falling back to RawResult. This matches the message shape in SaveData, where a test expects "FACEBOOK NOT CONNECTED: SDK ERROR" after FacebookManager.FacebookSDKError. A test should pin down that an SDK error during connect logs that text and does not invoke the callback.